The column-format routine that applies AND, AVG, DATE and TIME formulas to a data row is hard to read and review. Its locals carry meaningless names such as `array`, `text`, `text2`, `obj`, `now2` and a long run of numbered `flagN` booleans, so it takes effort to follow which value is the source column, which is its type and which is the value being written. Please give these locals descriptive names so the routine can be understood and maintained safely. Nothing else should change: every formula must produce the same results and the same error messages.

`ApplyColumnFormat` splits the formula on commas and rejects anything that does not give exactly two parts. It then decides whether the first part is a braced column reference or whether the second part is a literal, and switches on `aggregateOperation`. AND copies a value only when the source type name matches the target's. AVG, DATE and TIME accept only Decimal or DateTime sources, turn an empty value into 0, and otherwise parse with `DateTime.TryParse` and format as "dd/MM/yyyy", "yyyy-MM-dd" or "HH:mm:ss". The logic is commented well enough. The trouble is that the locals say nothing: `text` is the source column's type name, `text2` is the source column name, `obj` is the value that ends up in the cell, and each condition sits in a throwaway `flagN`.

This is a rename only. The conditions, branch order, error strings and calls to `SetValue` all stay exactly as they are. I name the locals after their roles: `formulaParts`, `sourceTypeName`, `sourceColumn` and `cellValue`. Each boolean gets a name that states what it tests, such as `isColumnReference`, `endsWithBrace`, `isUnknownColumn`, `andTypeRejected` and `avgValueIsEmpty`. I keep the intermediate booleans instead of inlining the conditions into the `if` statements. Inlining would be tidier, but it would also reshape the control flow, and that is harder to check by eye than a one-to-one rename.

Scope constrains the names. Locals declared directly inside a case section share the scope of the whole switch block. So the per-case booleans must be distinct, which is why I prefix them by operation (`and`, `avg`, `date`, `time`) rather than reusing a single `typeRejected` name. The parsed `DateTime` is different. In AVG, DATE and TIME it is declared inside the braces of an else block, so each declaration has its own scope, and `parsedDate` can serve in all three instead of `now`, `now2` and `now3`. Its initial `DateTime.Now` is overwritten by the `out` argument either way, and I leave that initialiser as it is.

One spot needs care. The AND branch compares `cellValue == ""` with `cellValue` typed as `object`, so it is a reference comparison, as the existing comment says. Renaming the variable must not change its declared type. If it became a `string`, the comparison would silently turn into a content comparison and change when `includeErrorRow` is cleared. I keep it declared as `object`, so the comparison means exactly what it means now. Whether that comparison is correct is a separate question and should not be folded into a rename. The same applies to the culture-dependent `TryParse` and to a first part that has an opening brace but no closing one; both keep their current behaviour.

Only this method is touched. All the names are locals, and the method signature and its parameters (`f`, `r`, `aggregateOperation`, `formula`, `column`, `error`, `currentRow`) stay the same, so no caller needs to change.

Tests should pin down behaviour, not names, so they keep passing across this rename:
- a formula without exactly two comma-separated parts fails;
- an unknown braced column fails with the invalid-column message, and the lookup is uppercased;
- AND rejects a type mismatch and copies a matching column;
- AVG, DATE and TIME reject non-Decimal/DateTime sources, write 0 for an empty value, return the parse-error message for unparsable text, and produce the three formats for a fixed date and time;
- a literal value is uppercased with "@" stripped.

Running these before and after the rename should give identical results.